The statement designer's grid code is hard to read because many local variables have vague, misspelled or misleading names. Examples include `ctype`, `dataGridViewRow2`, `itemstoDrag`, `cellLeft2`, and a `color` that actually holds a brush. Related files have the same problem, such as `accountColumnsSelected` counting any selected columns, and `item` holding a row index. Please rename these locals so each name says what the variable holds and is spelled consistently. Behaviour must not change. The point is to make the drag-and-drop and painting code easier to follow and safer to maintain.

The grid event handlers in this file work, but several local names get in the way of reading them. The drop handler for column types stores the dropped value in `ctype` before passing it to `InsertColumnType`. The drag-over handler names its row `dataGridViewRow2`, even though there is no other row variable in that block for the suffix to tell it apart from. The drag-start code uses `itemstoDrag` with a lowercase "t" in both the row and the column branch. The underline painting keeps a running left edge called `cellLeft2`. In the row header painting, a variable called `color` is assigned `Brushes.Black` or `Brushes.Gray` and passed to `DrawString` as a brush.

None of this is a bug. The cost is comprehension. A reader of the underline loop has to work out that `cellLeft2` is the x offset used for each accounting underline: it starts at the row header width when headers are visible, subtracts `HorizontalScrollingOffset`, and then grows by each column's width on every iteration, even for cells that draw nothing. Calling it `underlineLeft` states its purpose. Renaming `cellStyle` to `cellStyleInfo` matches its type, `CellStyleInfo`. Renaming `color` to `numberBrush` stops the name contradicting its type.

I am deliberately doing only local renames. I am not extracting helpers or restructuring the two `itemsToDrag` branches into shared code, even though they repeat the same `DoDragDrop` call. Pure renames are easy to review and cannot change behaviour, and a structural refactor would mix two kinds of change. Because the two `itemsToDrag` declarations sit in separate `if`/`else` blocks, they can share the same corrected name without conflict.

The same cleanup applies in the partial class files that make up the designer:
- `rowDragIndicatorWidth` becomes `rowDragIndicatorLeft`, because it is used as the rectangle's x coordinate, not a width.
- `accountColumnsSelected` becomes `columnsSelected`, since it counts `SelectedColumns` of any kind.
- `accountTypes` becomes `selectedRowTypes`, and the comment that mentions it needs updating too, or it will point at a name that no longer exists.
- `item` in the restore loop becomes `rowIndex`.
- `dataRow` becomes `rowView`, because it is a `DataRowView`.
- `fontRelated` becomes `styleRelated`, since it holds a style name.
- `cellName` becomes `newStyleName`.

Edge cases are mostly about scope collisions. I need to check that none of the new names shadows a field or another local in the same method. `rowIndex` is the one to watch: in the restore code it becomes the `foreach` variable, so I should probably confirm no other `rowIndex` is declared in that method. The style-toggle code already has a `rowIndex` local, but that is in a different file and a different method, so it does not matter there. I also need to update every comment that mentions an old name so the comments stay accurate.

Since behaviour is unchanged, no new test is strictly required. Existing coverage of drag-and-drop, row header painting and underline drawing should pass as before, and the project must still compile. If anything is worth pinning down, it is the underline offset: with row headers visible and a horizontal scroll offset, the line for a cell in a later column should still start at the row header width, minus the scroll offset, plus the accumulated width of the earlier columns plus the cell's content x plus 4, and end 4 px before its content's right edge. A test for that would catch any accidental change to the running offset.